In the parameter tree, checking any of the four parameters that depend on the supervisor setting throws whenever the tree is loaded unbound. The calling handler then shows an error message box. When the supervisor row is absent, checking should work quietly and the parameter should stay editable.

The supervisor check reads the Unit cell of treeList.Nodes[2].Nodes[0], so it relies on a third top-level node that has at least one child. In the unbound load every row goes in at the top level with no children. Indexing into Nodes[0] therefore throws, and the event handler catches the exception and shows it to the user. The lookup by position is the root cause. One option is to search the tree for the row by name. That would change how the value is found for the bound layout too, and it risks picking the wrong row. I would rather keep the existing lookup and make it tolerant of the missing row.

Both ways the lookup can fail need a guard. One is fewer than three top-level nodes, checked as Nodes.Count <= 2. The other is a third node with no children, checked with HasChildren. In either case I return true early so the parameter stays editable instead of reaching the indexer. A test should load the tree unbound, check each of the four parameters, and confirm that no message box appears and that the parameter remains editable. It should also confirm that a bound tree with the child row still reaches the value read.